Several test classes each carry their own private copy of the "start from Title, press Play, wait until the match is running in Map" helper. The copies have drifted slightly, and one test even inlines the steps. Starting a match in a test should be one shared step that every test class uses the same way.

Today ResultTests, MatchStartTests and CombatTests each define a static InMatch. Each one calls GameRun.InTitle with matchWillTime set to 1, invokes UITitle.PlayGameOnClick, and waits up to 10 for the Map scene with a GameMain instance and a localPlayerActor. Then it waits two frames. ResultTests also has a separate Play helper so it can start a second match after returning to Title. Its InMatch takes an optional setup callback, for example to set s_adGameNum, while the others take none. One guide test runs the click and the wait inline and skips the frames.

I'll put both steps on GameRun itself, since InTitle already lives there. Play becomes an instance method because tests need it mid-run, and InMatch becomes a static factory that accepts an optional setup. The setup is chained after matchWillTime = 1 so callers can still override it. Each test class then drops its copy and calls GameRun.InMatch() and run.Play(). The guide test will now also wait two extra frames, which probably doesn't matter, but its assertions are worth rechecking. The existing tests already cover the behaviour.